The travel test for discovering an ancient location stops once the location is marked as discovered. It never checks that the star map then draws that beacon with the location's picture. A regression in the map's rendering of discovered ruins would pass unnoticed. The test should also cover what the player sees on the map.

Today the test waits two host frames and looks up the AncientLocation for the current beacon through AdventureBookManager.Instance.AncientLocation_TryGetAncientLocationByBeacon. It then asserts only HasAlreadyDiscovered. So the visible result, the beacon on the star map showing the location's thumbnail, is untested. I plan to extend the same test: open the star map with OpenStarMap. Then take the BeaconController in GalaxyController.Current.BeaconControllersInCamera whose Beacon is named "Ruins". Then compare the name of its MeshRenderer's sharedMaterial mainTexture against location.ThumbnailSpriteName.

Comparing texture names rather than object identity keeps the check tied to the data. The thumbnail name comes from the location asset, and the map should pick its texture by that name. For this to work headless, the scene needs real textures. So the program's setup has to fill VisitableBeacon.ancientLocationBeaconTextures with a 1×1 texture named "ancient_ruins". That name probably matches the location's ThumbnailSpriteName. Using sharedMaterial avoids creating a material instance just to read it. First throws if the Ruins beacon is not in camera, which is an acceptable failure mode.